Some Facebook helper calls never report back when their main branch is skipped. The caller's callback is simply never invoked, so waiting UI or game flow can hang. Every path should report a result, using false on failure. Request filtering should also work when the cached user object is stale or empty.

Near the top, the init/activation path calls `callback(ret == 0)` from inside a guarded block, and then calls `FB.ActivateApp()`. When that guard is false, nothing invokes the callback. A method around line 318 has the same shape: the callback fires only inside its async branch. A caller that awaits the bool therefore waits forever. The fix is an `else` that invokes `callback(false)` when a callback was supplied, keeping the existing null check. Raising an error or returning early would change behaviour for callers that pass no callback, so I avoid both. A test should pin down that the callback fires exactly once with false when the guard fails, and that it is not called twice when the guard passes.

In the request-parsing loop, the recipient id is compared against `me.fbId`. `me` probably depends on a profile load that may not have finished yet, or may be null. `GetUserId()` is already used at init to get the fid, so comparing against it removes that dependency. A test should cover requests arriving before the profile object is filled in.